The converter that serves test-set type icons has the image fields and a ConvertBack that only throws, but it does not actually turn a test-set type into an image yet. Single, group and course test sets should show their icon, in small or large size, and unknown values should show none.

The class already exposes static BitmapImage fields for each test-set type, such as CourseLargeImage pointing at Lesson_32x32.png, and ConvertBack throws NotImplementedException. What is missing is the forward Convert for IValueConverter, so any binding that uses this converter has nothing to turn the value into an icon. I read the ConverterParameter as a string, and only the exact text "Large" picks the 32x32 set. Anything else, including a missing parameter, falls back to the small images, so existing XAML that passes no parameter still gets an icon.

I cast the value to a nullable DataAccess.Entities.TestSetType and switch on it. Single, Group and Course each map to their small or large image. Null, a value of another type, or an enum value with no case returns null, so the binding shows no image instead of throwing. A test should check that each of the three types returns the right image for both "Large" and no parameter, and that null or a foreign object gives null.